The FlyCapture camera source no longer fits the rest of the video library. It still uses the old node status and pixel format names, so it falls out of step with the other sources. Colour frames are also mislabelled: frames converted to BGR are tagged with a mono format, so downstream nodes read them wrongly. There is also no way to open the camera without forcing a video mode and frame rate, even when the camera is already set up the way the user wants. The source should build against the current library, report correct frame formats, and allow the mode to be left alone.

Right now the FlyCapture source always calls Camera.SetVideoModeAndFrameRate with the configured Width, CaptureFormat and Framerate. It tags MONO8 frames as PixelFormat.Mono8 and tags converted frames as Mono8Linear, even though the comment says the conversion goes to BGR. UpdateStatusImpl checks against Closed, Complete, Errored and Started, and falls back to setting Started. The rest of the library has moved to a new vocabulary. The SR4000 source now checks Running, Ready, Finished and Stopped, and frames use Grey8/Grey16, FloatRGB and similar. So this file is out of step, and the converted-frame label was wrong even before the rename.

For the formats, the mono path maps directly to Grey8. The converted path should be BGR24, because the data really is BGR. Labelling it mono means any consumer that trusts Format misreads the stride and the channels. For status, I am mapping the terminal states onto Finished and Stopped and treating Ready as the settled state. When nothing else applies, the source sets itself to Ready, which matches how the other sources behave after setup. The SR4000 source defers to base.UpdateStatusImpl instead. I could do the same here, but an explicit Ready keeps this file's behaviour obvious. The change is a rename, not a change in meaning.

For the frame rate, I am adding a None member to the Framerates enum and skipping the video mode call when it is selected. Another option would be a separate boolean, but the user already picks a rate from this enum, so a sentinel there is the least surprising. I am giving None the value -1 on purpose. The next member, _1_875, then stays at 0, so the cast to the SDK's FrameRate for every existing value is unchanged. Placing None first without the explicit -1 would shift the mapping. The frame-rate property and the trigger and strobe setup still run either way.

A test against a real camera should check that mono captures come out as Grey8 and that colour captures come out as BGR24 with a matching stride. It should also check that setting Framerate to None keeps the camera's current mode while frames still arrive with increasing SequenceNumber. Any other code that names the old status or format members probably needs a look too.